On the clinical-history form, several buttons and menus do nothing. The consents button, the items of the print-history menu, and the episode-search buttons on the tests, ENT, gynaecological and obstetric tabs never run their code, so users cannot open consent protocols, print the history or pick a clinical episode from those tabs. The same form's queries also refer to the business-layer access-mode enumeration in a way the compiler cannot reliably tell apart from a member of the form. Every control should respond to clicks again, and the form should build cleanly, with the data loads and queries working as before.

The handler methods exist and contain working bodies. TBtnConsentimientos_Click reads Ruta from CfgProtocolo and uses only the first row, so an empty table leaves the click doing nothing. CmTBtnImprimirHistoria_ItemClicked resets SoloUnEpisodio and selects on the upper-cased item name. The four BtnBuscarEpisodioClinico_* methods set CbBuscarEntidad to "hisepisodioclinico" on their text boxes and open the search. None of these methods carries a Handles clause, though. Unless something subscribes them explicitly, the controls raise their events and nobody listens. That matches the symptom: the buttons look alive and do nothing.

I could wire them with AddHandler in the constructor or Load, but the rest of this partial class already uses the declarative style. CMAviso_ItemClicked and CmTBtnImprimir_ItemClicked in the sibling file get the same treatment, so adding Handles to each method keeps the wiring next to the code it triggers. It also means a renamed control fails at compile time instead of silently. This relies on each control being declared WithEvents in the designer file. I still need to confirm that for TBtnConsentimientos, CmTBtnImprimirHistoria and the four search buttons. If the designer already has an AddHandler for any of them, I have to remove it, or the handler will run twice. A double-fired search would open two windows, and a double-fired print would produce two reports.

The second problem is name resolution. The queries pass NEGGeneral.General.tipoAcceso.ModoConsulta, and elsewhere .Select, to NegFicha.EjecutarSelect. The form probably also has a member called NegGeneral, because the search launcher calls NegGeneral.AbrirVentana. VB is case-insensitive, so NEGGeneral can bind to that member instead of the namespace, and General.tipoAcceso then fails to resolve or resolves to the wrong thing. Prefixing with Global.NEGGeneral forces lookup from the root namespace. Renaming the field would ripple through every caller. I apply the prefix to the ORL, gynaecological, obstetric and active-entity queries here, and to the report queries in the sibling partial file, so the whole class uses one form.

The enum value itself does not change: ModoConsulta stays ModoConsulta and Select stays Select. The SQL text does not change either, so query results should be identical. TBtnConsentimientos still passes the literal 0 as the access mode, and I leave that alone; it does not go through the ambiguous name.

Edge cases to keep in mind: the print menu compares names upper-cased, and an unmatched name falls through with no action. Because SoloUnEpisodio is reset on every click, wiring the event does not let a previous single-episode print carry over. For the gynaecological and obstetric exports, an empty result still takes the "no rows" branch. Wiring the handlers does not change those paths.

A test should open the form and click each of the six controls once. It should check that each handler runs exactly once: the consents path starts the protocol when CfgProtocolo has a row and does nothing when it is empty. Each search button should open a search window configured for hisepisodioclinico against its own tab's field. Each print-menu item should reach its case branch with SoloUnEpisodio false at entry. A build check should confirm the Global-qualified references compile with the NegGeneral member present, and that a query using ModoConsulta still returns the same rows as before.